Two faults show up in documents. When positions have subcategories but no category, the first position is numbered as if a category changed before it, so the numbering does not start at 1.1.1. On a printed document, a gross-priced position shows a unit gross price equal to only the tax share, not the real gross price. Both need correct numbers.

In the index loop, the check posKategorie != lastPosKategorie also fires on the first position (i == 0). That happens whenever lastPosKategorie's starting value differs from a never-set category, which is probably the case here. posIndex is bumped and unterIndex reset, so subcategory-only lists start one step too high. The fix is to skip that comparison for i == 0 instead of changing the start value, because the start value may matter elsewhere in the loop. The test is three positions with subcategories "x", "x", "y" and no category, which should be numbered 1.1.1, 1.1.2, 1.2.1.

In the report, for brutto positions, NettoPreis is divided out correctly, but BruttoPreis multiplies it by Ustprozent alone. It must use (1 + Ustprozent). A test with 119 gross at 19% should print 100 net and 119 gross.